Bitfields in the YODA memory-map import get wrong values in two ways. For sign-magnitude fields the allowed minimum covers the full width, so a width of 8 gives -255 instead of -127. Negative UIScale or UIOffset values, such as "-1.5", pass the first check but then throw a FormatException when the bitfield is built. That check also depends on the machine's locale, so the same file can behave differently on different PCs. Sign-magnitude ranges should be correct, negative scale and offset should work, and parsing should not depend on locale.

The range setup computes absoluteMax as (1 << width) - 1 and then handles each format. For sign magnitude it shifts the max right by one, which gives 127 for width 8. It then sets absoluteMin to -((1 << width) - 1), which is -255. That is not a value the format can hold, since one bit is the sign and only width - 1 bits hold the magnitude. The minimum should mirror the maximum: -((1 << (width - 1)) - 1). The comment above it states the -255 range as intended, so it needs to change too. For width 1 the new formula gives a minimum of 0, and the shifted maximum is also 0, so the range stays consistent.

The scale and offset problem comes from parsing the same text in two different ways. The validation step calls double.TryParse with no style and no culture. That means the default float style and the current culture, which accepts a leading sign, surrounding whitespace and thousands separators, and reads the decimal separator from the locale. Later, DoCreatePagedBitfield calls double.Parse, and the DecimalRangeConverter path calls decimal.Parse. Both use the invariant culture with only AllowDecimalPoint and AllowExponent. So "-1.5" passes validation and then throws in the later parse. On a locale whose decimal separator is a comma, "0.5" probably fails validation or is read wrongly, and the field falls back to the default without a real reason.

I could catch the FormatException at the later call sites, or make them more lenient. But that keeps two definitions of a valid number that can drift apart. It is better to use one definition everywhere: the invariant culture with AllowLeadingSign, AllowDecimalPoint and AllowExponent. I use it in the two TryParse validations, in the two double.Parse calls in DoCreatePagedBitfield, and in the two decimal.Parse calls for the converter. Then any text that passes validation is guaranteed to parse later as a double. The comments in DoCreatePagedBitfield that describe negative values as throwing need to be rewritten, and the validation comment should say invariant culture.

Dropping the default float style tightens what the validation accepts. Leading or trailing whitespace and thousands separators now fail validation. The field then falls back to DefaultUiScale or DefaultUiOffset and reports the existing warning. Before, the same text passed validation and then crashed in the stricter invariant parse, so a warning is clearly better. A comma as decimal separator is now always rejected, whatever the locale. That matches what the later parses already required.

The paged path computes displayMax from max, displayScale and displayOffset. A negative scale can therefore make displayMax smaller than the display minimum. That code needs a look to see whether it assumes the two are in order. It is probably fine for offsets, but I should check it with a negative scale. I should also check how DecimalRangeConverter handles a negative scale or offset. I cannot confirm from here that it does.

Tests should pin down several things. A sign-magnitude field of width 8 should give exactly -127..127, and width 1 should give a single-value range at zero. A UIOffset of "-1.5" and a negative UIScale should build without throwing through both the paged double path and the decimal converter path. With the thread culture set to a comma-decimal locale, "0.5" should parse as one half and report no warning. Text with surrounding spaces or a thousands separator should fall back to the default and emit the existing warning text.